Battle code and mod scripts written against the newer character model ask questions in words the shared tower-defense enum container does not have. They talk about the player's side, the opposing side and the zombies' enemy camp, about a height at which nothing stands up yet, about wheel-popping physique bits, about tall plants, about how far a plant's attack reaches, about a zombie's ground mask bit, and about the giant range of zombie physiques. Today those names do not exist, so that code cannot compile. The wanted outcome is for these names to be available. Each must mean exactly the existing value it stands for, so no behaviour changes.

The enum holder has what the battle needs: the camp enum with PLANT, ZOMBIE and ALL, CHARACTER_HEIGHT with GROUND, LOW, NORMAL and TALL, CHARACTER_PHYSIQUE_TYPE, and ZOMBIE_PHYSIQUE running HUGE, CAR, BOSS. The newer code asks in its own terms, though, and the character instance keeps `physiqueTypeFlags` and `maskFlags` as plain ints but `height` as a CHARACTER_HEIGHT. So I add aliases, not new values. FRIENDLY and ENEMY equal PLANT, FOE equals ZOMBIE, HOLLOW equals GROUND, GIANT equals HUGE and DEPARTED_GIANT equals CAR. A giant check then reads as at least GIANT and below DEPARTED_GIANT, which takes in HUGE only.

Type matters for a few of these. The wheel bit is compared against an int mask, so I make it an int constant (the SPIKE bit) in a small static class rather than an enum member that needs a cast at each use. The tall-plant constant is compared with `height`, so it is typed as CHARACTER_HEIGHT. The plant hurt reach and the zombie ground mask are bit enums meant to line up with CHARACTER_COLLISION_FLAGS (ground is bit 0, "all" is ground plus off-ground). I still need to check those bits against the real collision enum. The zombie mask member is spelled GROND. The reason for that spelling is unclear, but callers refer to it by that name, so I keep it.

The risk is that the aliases share values with existing members. A switch that lists PLANT and FRIENDLY together will not compile. Enum.ToString and Godot's exported dropdowns may now show an alias name for PLANT, ZOMBIE, GROUND, HUGE or CAR, so anything that saves or prints these enum names needs a look. Tests should pin each alias to the value of its target, the wheel constant to the SPIKE bit, the hurt-reach "all" to ground plus off-ground, and the giant range to HUGE alone. They should also check that saved camp and height names still parse back to the same values.